The driving tests need tidying. The tilt-steering test quietly depends on running as an iPhone (it sets an iPhone device model), but its name does not say so, which misleads anyone reading the test list. A separate test pins down which steering mode is chosen on an iPhone, on another iOS device and in the editor. We no longer want that per-device choice fixed by the suite, so that test should go. No game code changes.

The tilt test calls DrivingScene.New(), sets EngineHost.deviceModel to "iPhone5,2", tilts the device, and then lays it FaceUp. It then expects the car's last steer input to reach -0.6. The iPhone model is a precondition of what it checks, so the name should say so. I will prefix it with "OnAnIPhone" and keep the body as it is, so the rest of the name still reads as the behaviour under test.

The other test uses a helper, ModeOn. ModeOn sets EngineHost.platform, deviceModel and isEditor, builds a DrivingGame with editorSteeringMode set to Tilt, and reads the static DrivingGame.steeringMode. The test asserts Tilt on an iPhone, Drag on an iPad model and Tilt in the OSX editor. That fixes the device-to-mode policy in the suite, which we no longer want, so I will delete the test. I will also delete ModeOn, since that test is probably its only caller; I still need to confirm nothing else in the file uses it.

I am not touching DrivingGame, so the mode-selection logic stays as it is and is simply no longer asserted here. One thing to check is whether other tests relied on the platform or editor values that ModeOn left behind. They probably reset through DrivingScene.New(), but that needs a look. After the edit, the renamed test should still pass unchanged.